The Selretor tests don't check that a truncated record or a truncated header makes the run abort with return code 4. They also test only one too-early date at offset 121. Cover both, so that a regression in either check gets caught.

The existing theories feed a record and header through Check and assert on error codes such as DBFEBW02135 and DBFEBW02136. Nothing exercises input that is too short. I want a theory that passes a three-character record ("BW0") with the default Vosz header, and then a shortened header ("VOSZBWNAC") with the default Dsko record. Each should give getReturnCode() equal to 4. Null in InlineData stands for "use the default", which keeps it to one theory with two cases instead of two near-identical facts.

For the date field at offset 121, only 18991231 currently hits DBFEBW02135. That would still pass if the lower bound were wrongly set at 1900. Adding 19500101 with the same expected code pins the boundary higher. It also shows that a too-early date after 1900 is rejected, not just pre-1900 ones. I expect the production code already behaves this way, but that still needs a look. Only the tests change.